Cloning a VerticalData does not give an independent copy. Its velocity and direction cell arrays, echo list and flow info are shared with the source, so editing them through the clone silently changes the original. Callers who clone data in order to adjust it need the copy's arrays and info to be independent of the source.

Today `Clone` builds a new `VerticalData(true)` and copies scalars. It also assigns `CellVel`, `CellDir`, `EchoList` and `info` by reference, as the existing comment admits. Replacing a whole array on one object leaves the other alone, but element writes through either one are shared. Anyone who clones and then corrects cell velocities or directions corrupts the source. I want each of these four members copied. For the float arrays, `Array.Clone` cast back to `float[]` is enough, because float elements are values. For `EchoList`, an array clone copies the elements. If `DepthCellStruct` is a struct, as the name probably suggests, that is a real copy. If it turns out to be a class, the elements would still be shared, and I need to check that.

For `info`, I call its own `Clone` and cast to `iFlowInfo`. I still need to confirm that `iFlowInfo` exposes `Clone` and that the result casts cleanly. Any of these members may be null, so null-conditional access keeps a null as null instead of throwing. The comment must be rewritten to match. `FlowData`, `Coff` and `Dadcp` stay as plain assignments, and whether that is enough is unclear. A test should clone an object, change an element of `CellVel`, `CellDir`, `EchoList` and a field of `info` on the clone, and assert that the source is unchanged. A second test should clone an object whose arrays and info are null and check that the clone has nulls there too.